The order-line reset no longer builds, because it still refers to the order-line class `TowarZlecenia` under the `Alrizo.Baza.Tabele.Zlecenia` namespace. It should use the class's current location, so that lines of orders whose status is not "Z" or "W" are reset as before.

The reset code opens an `XPCursor` over order lines and iterates it. The filter is a `GroupOperator` of two `NotEqual` conditions on `Zlecenie.Status`, one against "Z" and one against "W", and with no type given they combine with AND. Both the `typeof` passed to the cursor and the `foreach` variable name the type as `Alrizo.Baza.Tabele.Zlecenia.TowarZlecenia`. The class now resolves as `Alrizo.Baza.Tabele.TowarZlecenia`, so both fully qualified references fail to compile. I am changing only those two references. The filter and the loop body stay as they are. That includes the comment's point that the loop runs after the one that sets product warehouses to 0 in the same session, so the lines pick up 0.

I keep the names fully qualified rather than adding a using directive. That matches the surrounding style and avoids clashes with other names in scope. Related edits elsewhere also make types explicit, such as `DsStruktura` and `XpoZleceniaProdukcyjne`. Any other place that still uses the old namespace for `TowarZlecenia` probably needs the same fix, and I still need to check for those. A test should confirm that only lines of orders with status other than "Z" or "W" are reset, and that they take the product's warehouse value of 0.